The registration page's code-behind has collected small bits of noise that make it harder to read and review. Values are copied into local variables only to be used once on the next line. A one-second delay in the timer start is called but never awaited, so it looks like a pause but does nothing. An async method ends with a pointless completed-task await. An IBAN check tests the same string twice in overlapping ways. I want this tidied so the code says what it actually does, with no change in behaviour, matching similar cleanups in the neighbouring components.

Several spots in the page only add clutter. When the timer is resumed, `StateContainer.FinishTime` goes into a local `finishTime` that is parsed straight away. The OTP send path builds `_timeLeft` (4:59) just to pass it into `StartTimer`. The confirm path copies `_otpCode` into `otp` before putting it into `ConfirmOtpData`. Each of these temporaries is used once. I can inline them, though for `finishTime` this moves the read of `StateContainer.FinishTime` after the call to `GetCurrentTime()` instead of before it. The `_otpCode` copy is read after the length check and before the post, on the same path, so the value is the same.

The one that needs care is `Task.Delay(1000);` just before `await Timer()`. Its task is never awaited, so today it causes no pause. It creates a delay that nobody observes. I could add `await` to make it wait, but that would change the countdown's timing: it would start a second late and the display would drift from `LastTimeLeft`. That is a behaviour change, not a cleanup. Deleting the call keeps what users see now and stops readers thinking there is a deliberate one-second wait. The trailing `await Task.CompletedTask` after `await SetOtpContainer("")` is also a no-op in a method that already awaits, so it goes.

The IBAN check `string.IsNullOrEmpty(x) || string.IsNullOrWhiteSpace(x)` is the same as `IsNullOrWhiteSpace(x)` alone. Every null or empty string is also null-or-whitespace, so the first test adds nothing. Collapsing it keeps the server-error handling for `Iban` exactly as it is for null, empty and whitespace-only values.

The portal list, reCAPTCHA widget id and work-phone country lookups in the nearby components have the same assign-then-copy pattern and get the same treatment. Since none of this should change behaviour, a test should pin down the existing behaviour. A freshly sent code starts its countdown at 4:59. A resumed timer subtracts the time elapsed since `FinishTime` from `LastTimeLeft`. Confirming a four-character code posts that exact code with the mobile number minus its first character. A whitespace-only IBAN is treated the same as an empty one when server errors are present.